The content edit session's accessors for mobs, classes, abilities, items, loot tables, NPCs, vendors, quests, talent trees, zones, companions, factions and props, and its start-zone lookup, reach into the generic typed-document helper using a different element name for each content kind. The helper is generic, so it cannot offer those names, and the editing code probably does not build. I want these accessors working again: each list sorted by id in ordinal order, and the start zone found by id, falling back to the first zone. This lets the editor and the content tests load and save the game's content.

Every list property on ContentEditSession follows one pattern. It calls Typed<T> with a folder name, orders the results by the document's Id with StringComparer.Ordinal, and returns an array. Each key selector reads the document through a per-type tuple element: m.Mob.Id for mobs, z.Zone.Id for zones, p.Prop.Id for props, and so on. The start-zone lookup does the same. It compares z.Zone.Id to startZone and pattern-matches on { Zone: not null }.

The trouble is that Typed<T> is one generic helper. Whatever element names its tuple carries are the same for every T. It cannot yield a tuple named Mob for MobDto and Zone for ZoneDto. So these selectors name members the element type doesn't have, and the file probably does not compile. I take the helper's document element to be called Document, and I still need to check its signature to be sure. The fix is to read x.Document.Id in every selector and in the zone lookup.

I could also change Typed<T> itself, or add one helper per content kind, so that the old names become real. That would mean thirteen or more near-identical methods to keep names that only exist inside a lambda. The public shape already gives callers what they need. Each property is declared with its own tuple names, such as (string Path, MobDto Mob) and (string Path, ZoneDto Zone). Tuple names convert freely when the element types match, so the arrays Typed<T> builds still fit those return types, and code outside keeps using .Mob, .Zone and the rest. Only the internal selectors change. Progression and the rules accessor don't sort by id, and they stay as they are.

The start zone has some edge cases. If no zone matches startZone, FirstOrDefault returns the default tuple, whose document is null. The pattern must then test the renamed element, { Document: not null }, or the null check would be checking something that doesn't exist. A miss then falls through to zones.First(), and that still throws when there are no zones at all, as the existing comment says. I keep that throw. A content set with no zones isn't something the session can edit anyway. Sorting stays ordinal, so ids that differ only in case or culture order the same way they did before.

Other code around this seems to be loosening its reliance on type inference. QuestEdits now passes QuestDto explicitly to ContentForms.LongTextField, ChoiceField and IntField. That suggests the forms helpers' signatures are shifting along with this. I should build the whole editing area and check the other *Edits files and any other callers of Typed<T>, not just this file. A new AbilityEffectDto is appearing as well. I don't expect it to touch these accessors, but I should confirm the abilities list still orders by the ability's Id and not by anything in its effects.

For tests, ContentTests already loads the test content, expecting the meadow zone, the boar mob with its loot table, three NPCs and two quests. It also opens a ContentEditSession on a copy and checks that a saved edit is read by the next load. I would add checks on the session itself. Each list should come back sorted by Id in ordinal order. The start zone should resolve to the configured zone when it exists, and to the first zone when the configured id is missing. A round trip through Open, edit, save and LoadFromFolder should hold on to the change.